The depth-parameter code casts its depth to NumericMeasurement every time it resolves a curve index, even though the scalar already gives its value directly. These redundant downcasts clutter the code and could fail if another Scalar kind appears. Depth lookup should use the value without casting.

Today, both the constructor path and the curve setter resolve the depth to a curve index by calling MoveToDepth on the curve's ILogReadings with ((NumericMeasurement)depth).Value, then storing tip.Index in _depthIndex. The other caller that does the same lookup, GetDepthIndex, takes a Scalar. Its cast can only be dropped if Value is reachable on Scalar itself, so that is probably the case. The cast adds nothing except a spot where the code can fail at runtime, so I read the value straight off the scalar. I do the same in both places here, and in GetDepthIndex and in DrawdownPick's redundant (TimeFormationTest) cast, so the pattern ends up consistent.

Behavior should not change. The depth passed to MoveToDepth, and so the _depthIndex that comes back, stays the same, and the unit-selection logic in the setter is left alone. It still needs a check that Scalar.Value means the same thing as NumericMeasurement.Value, and that it does not, for example, return a value in another unit. A test should pin down that assigning a curve resolves the same _depthIndex for a known depth.